The card-reader (kartkhan) settlement list shows a voucher number for rows whose linked accounting voucher has been deleted. Deleted vouchers should no longer show up there. Such settlements should look as if they have no voucher, so users are not misled about what is posted.

SelectSql in TasvKartkhanDAL left-joins tblSanad on GSanadID alone. tblSanad uses soft deletion through an IsDeleted flag. That means a settlement whose voucher was deleted still picks up the old SanadNo, and the UI reports it as posted. The fix is to add the flag to the join condition, so the LEFT JOIN matches only live vouchers. Adding IsDeleted = 0 to a WHERE clause instead would turn the outer join into an inner one and hide every settlement whose voucher was deleted, which is wrong.

Settlement rows keep appearing. For a deleted voucher, SanadNo simply comes back null, the same as a row that never had a voucher. Any caller that reads SanadNo to decide whether a row is posted will treat these as unposted, and that is the intent. The tankhah cost select has the same flaw and gets the same join fix. A test should soft-delete a settlement's voucher, then check that the row is still listed with a null SanadNo.